WinForms dialogs such as the alarm image window and the notice shown when too many alarm images are open cannot be owned by the WPF main window. They may float detached from it or end up behind it. The ASM300_Setting GUI setting "Logo" also has no effect, so the logo always shows. The main window should act as an owner for WinForms dialogs and should show or hide its logo as that setting says.

MasterWindow is a MetroWindow. The only logo setter, SetLogo(ImageSource), sets the image source and never touches visibility. The main window's operation side creates an AlarmEventControl with `this`, and AlarmEventControl shows WinForms forms such as MessageBoxForm. A WinForms Show or ShowDialog overload wants an IWin32Window owner, and a WPF window is not one. I plan to have MasterWindow implement System.Windows.Forms.IWin32Window itself. Its Handle property will return the HWND through WindowInteropHelper. The other option is wrapping the window in a NativeWindow at every call site, which spreads the same interop across callers. The handle is IntPtr.Zero until the window's source is created, so owned dialogs should only open after the window is shown. I still need to check that the callers do that.

For the logo I will add a SetLogo(int) overload. A value of 1 makes LogoImage Visible, and any other value collapses it, which also covers setting values that are missing or malformed. Callers still need to read "Logo" and pass it in. A test should show that 1 gives Visible, 0 gives Collapsed, and Handle matches WindowInteropHelper once the window is shown.